The attack menu guards its five-second "wait a moment" period with a private boolean named bl. That name says nothing about what the flag does. Anyone reading Attack, Retreat or the timer coroutine has to trace every use to learn that it marks an attack in progress, and the header comment has to explain it too. I want the flag renamed so its purpose is plain where it is read, with the comments updated to match. The timer coroutine also has a redundant explicit end statement that should go. Behaviour must not change at all.

Right now the flag bl is set in Attack only when saves.AttackSquadMembers is above zero. It stays set through the whole WaitForSeconds(5f) inside AttackTimer. While it is set, a second Attack does nothing and Retreat skips CloseMenu. That second guard matters because closing deactivates the GameObject, which stops the coroutine, so PlayerAttack would never run. After the wait, the coroutine hides WaitAMomentMenu, clears the flag and calls TempBuilding.PlayerAttack. The logic is fine. The only problem is the two-letter name, which hides all of this.

I'll rename it to AttackPending because it is true exactly while an attack is queued and not yet delivered. I thought about something tied to the wait screen, but the flag's job is to block input while the attack is pending, and the screen is just what the player sees. The field is private, so the rename touches only this class. The declaration, the two checks, the set and the clear all change together, along with the header comment and the two inline comments that mention bl. Probably worth a quick search in case anything reaches it by reflection or serialization, though a private non-serialized bool is unlikely to. I'll also drop the trailing yield break in AttackTimer. The iterator ends there anyway, so this changes nothing.

Because the change is cosmetic, tests only need to confirm the same behaviour as before. With zero squad members, Attack should not start the wait. During the wait, repeated Attack calls should start one timer and Retreat should leave the menu open. After five scaled seconds, the wait screen should hide and PlayerAttack should run exactly once. After that, Retreat should close the menu again.